The networked loading screen can crash when a received packet has no sender. It can also stall forever if the count of players who report done loading ends up above the number of gamers in the session. Loading should skip sender-less packets and always move on once everyone is done.

In the receive loop, after `local.ReceiveData(packetReader, out sender)`, the code reads `sender.IsLocal` straight away. When the data arrives without a sender, for example a system packet or one from a gamer who has just left, that throws a null reference. I'll skip the packet unless `sender` is non-null and not local, the same guard the lobby receive code uses. I won't try to recover a sender, because there is nothing to route a packet to without one.

The move to the next state checks `m_playersDoneLoading == AllGamers.Count`. If a gamer leaves after reporting done, or a duplicate "done" is counted, the count passes the gamer total and the equality never holds, so the screen hangs. Changing it to `>=` lets the state advance in both cases. A test should feed a null-sender packet and a count above the gamer total, and check there is no exception and that `NextState` is reached.